The end-of-hole result menu has local variables whose names say nothing about what they hold. In the ranked-result handling, the two medal material names differ only by a trailing "2", so it is easy to swap the old-rank and new-rank medals by mistake. In the popup shown when a score can't be posted, the localized message sits in a variable called "text". I'd like these locals renamed so a reader can tell at a glance which medal belongs to which rank and what the popup string is. Behaviour must stay exactly the same.

In the ranked-result routine, UpdateRankAndBalls fills _oldRankLevel and _newRankLevel. The code then asks the ranked settings for a big-medal material name for each rank and stores them in bigMedalMaterialNameForRank and bigMedalMaterialNameForRank2. Each non-empty name goes through Resources.Load as a Material. The old-rank material goes into slot 0 of _rankMedalMaterials and the new-rank one into slot 1. The only thing linking slot 0 to "old" is that the first variable lacks a suffix, and that link is fragile. ShowCanNotPostScorePopup picks an offline or server-down localized description into a local called text and passes it to MessagePopup.Instance.Show along with the OK label and the warning title.

The fix is a pure rename. I'll call the medal names oldRankMedalMaterialName and newRankMedalMaterialName after the rank field each one is looked up from. The popup local becomes message, since it is the body handed to Show. I considered restructuring the medal code, for example with a small helper that loads a material by rank and is called once per slot, or by folding the popup's if/else into a conditional expression. I'm not doing either. The request is about readability without any change in behaviour. A rename keeps the control flow, the empty-string checks, the slot indices and the Show arguments exactly as they are, which makes review easy.

Edge cases stay put. An empty or null material name still leaves that slot of _rankMedalMaterials untouched. Resources.Load still returns null through the "as Material" cast if the asset is missing. The popup still starts from string.Empty, and it is always overwritten by one of the two branches. All of these are locals, so nothing outside these two methods refers to them and no other file needs to change. I just need to update every use inside each method consistently so the build doesn't break on a missed reference.

No new behaviour needs a test. The useful checks pin down what must not move. After a ranked win or loss, slot 0 must hold the material for the old rank and slot 1 the material for the new rank, and an empty name must leave its slot unchanged. The can't-post popup must show the offline description when offline is true and the server-down description otherwise, with the same button label, title and callback.